Several behaviours in the machine-definition and connection code have no regression tests. A font colour chosen for the on-screen keyboard should survive a save and reload. When a definition holds more than one machine, the PCD monitor settings should come from the active machine, not the first. A connect attempt that finds no machine should keep retrying and initialise the comm once the machine comes up. Switching units should write the matching G-code (21 for mm, 20 for inch) to the controller. Each of these should be pinned by a test so it cannot quietly break again.

The existing tests write a user definition through `WriteUserDefinition`, load it with `MachineDef.LoadActiveMachineDef`, and use reflection to look inside objects such as `BaseComm.m_control`. None of them touches the keyboard font colour, PCD settings when several machines are defined, recovery from a failed connect, or `SetUnit`. These are the cases I want covered. All of them work only if per-machine fields are read from the right place or if timing-dependent retries actually happen, and none of that is checked today.

The font colour test is a plain round trip. I set `FontColor` to `Color.Red.ToArgb()`, call `SaveMachineDef`, load a fresh `MachineDef`, and expect `FailureReason.None` and the same ARGB value back. For PCD I need a file where the first and the active machine differ. I take `MachineDefinitionFiles.CurrentFormat("fanucTest", "127.0.0.1:5800")`, point the active-machine entry at "Second", copy the `<Machine>` block that sits inside `<MachineDef>`, rename the copy, flip `EnablePCD` to true, and insert it after the last `</Machine>`. The test then asserts `ActiveMachineIndex` is 1 and `PCDMonitorSettings.EnablePCDMonitor` is true. If the settings were read from the first machine, the flag would come back false. I am relying on the template containing the exact strings I replace, so if the template changes, this test will fail loudly rather than pass for the wrong reason.

The reconnect test is the delicate one. I need a port that nothing is listening on at first. I start a `TcpListener` on port 0, read back the port it was given, and stop it. There is a small race here if another process grabs that port, which I accept. I write a definition for that port, call `InitMachineComm`, and take `m_Comm` and `BaseComm.IsInitialized` by reflection, following the existing reflection style rather than widening visibility in the production code. `CreateMachineAPI` must still return `ErrorCode.ok` even though the machine is down. I sleep 2000 ms so the first attempt really fails. Then I start the simulator's `SimulatorServer` with a `SimulatedMachine` built from `sample-part.txt` next to the installed assembly, and poll `IsInitialized` every 100 ms for up to 20 seconds. The `finally` block calls `DestroyMachineObject` and stops the server, so a failure does not leave a listener or a retry thread running into the next test.

Using the simulator's types directly needs `extern alias simulator`, probably because its `CtrlrInterface.Simulator` namespace collides with types the main assembly already brings in. The test project's reference to the simulator probably needs that alias set, and I should check that. I also add `System.Drawing`, `System.Net`, `System.Net.Sockets`, `System.Threading` and `CtrlrInterface.Interfaces` for the new types.

For `SetUnit` I connect a `MitsubishiEthernet` to 127.0.0.1:5800 and read `m_PersistedSettingsBase` from `BaseMachine` by reflection. After each call I read the variable at that base plus `NTIFOffset.UNIT_CODE`. `MeasurementUnits.mm` must give 21 and `Inch` must give 20. Checking both directions ensures the value is actually written, not left over from a default, and the test ends with `Disconnect`.

Since the machine definition is static state, these tests must run in sequence like the rest of the class. The PCD and font tests overwrite the user definition, so each one writes or saves its own file rather than relying on anything earlier tests left behind.